Battle gauges and markers that follow a character on screen each look up the main game camera through a different scene root. One uses BATTLECAMERA, others use mapRoot, MAIN_CAMERA or GOID_PARTY. They should all get the main camera from the single root that owns the camera group, so every overlay lines up with the same camera.

Right now this gauge finds its game camera by taking G.g_stageTask.m_objs[eGOBJID.BATTLECAMERA] and calling transform.Find with C.CAMERAGROUP_MAINCAMERA_PATH. That path is relative to the camera group, yet the sibling overlays start from mapRoot, MAIN_CAMERA or GOID_PARTY. If the object under one of those ids does not hold the camera group, Find returns null and GetComponent throws. If it finds some other camera, the projection is wrong. The stage objects are being regrouped under new ids such as CAMERA_GROUP_ROOT, WORLD_ROOT and ENEMY_GROUP_ROOT. The consistent fix is to have every caller start from CAMERA_GROUP_ROOT, because that is the object the path is written against.

I am keeping the existing Find on the path rather than adding a cached camera reference, so the change stays a one-token fix per call site. The other callers switch the same way, and so does PlayerModel's guard reparenting. I still need to check that the stage setup registers CAMERA_GROUP_ROOT before these controllers initialise. A test should confirm that the gauge's gameCamera is not null and is the same Camera that the other overlays resolve.